When an avatar has no shoulder bones and no UpperChest, the upper arms get parented straight to Spine, even when a Chest bone exists. They should attach to Chest in that case. Spine should be used only when Chest is missing too, so the reconstructed skeleton keeps its natural shape.

Right now the fallback list for the upper arms has only one entry for each arm, which maps LeftUpperArm and RightUpperArm to UpperChest. When that entry can't be used, the arm ends up on Spine. The comment says so plainly: no shoulder and no UpperChest means Spine. Neck already falls back to Chest before Spine, but the arms skip the Chest step. An avatar with Chest but no UpperChest therefore gets its arms hung too low. The fix that fits the existing table is a Chest fallback for each upper arm, placed after the UpperChest entry. That way the order in the list keeps the UpperChest, then Chest, then Spine priority. I also need to update the comment.

The existing test currently expects LeftUpperArm under Spine while Chest is present. It should expect Chest instead. After Chest is removed, a new assertion should check that the arm drops back to Spine, which covers both steps of the fallback.